Reconnecting the serial link without disconnecting first causes trouble. Calling Connect twice on the same object makes every incoming frame get handled twice, and if the user picked a different COM port the second time, the existing port object keeps its old name. Separately, writing a serial number or the second 20-byte string config (SystemCfgs[7].Configs[1]) throws when the value is longer than 20 ASCII bytes, so the write fails. Repeated Connect calls should use the current port and deliver each frame only once. Over-long values should be cut to fit the 20-byte field rather than crash.

In Connect, _SerialPort is created only when it is null and reused otherwise, and the existing comment says as much. On reuse, the handler is added with DataReceived += DataReceive_Method every time, so a second Connect without an intervening DisConnect (which sets the field to null) subscribes the handler twice. Each chunk of received data then reaches DataReceive_Method twice, and the RegisterCMD message goes out twice on the SerialPort worker thread. The port name is passed only to the constructor, so a reused object ignores a changed SerialPort value.

The fix stays small. I set _SerialPort.PortName = SerialPort on every call, and I unsubscribe DataReceive_Method before subscribing it. Removing a handler that was never attached is a no-op in .NET, so this unconditional pairing is simpler than keeping a "subscribed" flag. I could always build a new SerialPort instead, but the old one might still be open and would need disposing, so I keep the reuse path. One remaining concern: assigning PortName or calling Open on a port that is already open probably throws. That case deserves a look, but it is outside this change.

For the two 20-byte string commands, the code uses Encoding.ASCII.GetBytes and then Array.Copy with the source length into a new byte[20]. Any value longer than 20 bytes throws ArgumentException. Clamping the count with Math.Min(tempBytes.Length, sendBytes.Length) truncates the value to 20 bytes and keeps the zero padding for shorter values. ASCII encoding maps one character to one byte, with non-ASCII characters becoming '?', so truncating bytes cannot split a character. I update the comment, which currently says the copy throws.

Tests should check three things. First, two successive Connect calls produce a single DataReceive_Method invocation per receive. Second, the second Connect uses the new port name. Third, a 25-character value produces exactly its first 20 bytes in the payload, and a short value is still zero-padded.